When a promotion is updated, products that no longer belong to it in the legacy system are not always removed from the cloud. Removal only happens when the legacy list is shorter than the cloud list, so swapping one product for another leaves the old item behind. Rows skipped for a missing product also hide deletions. Separately, the product export pulls print settings that belong to other products sharing the same remote and print origin. Promotions should mirror legacy exactly, and each product should carry only its own print settings.

Today, in update mode, the cleanup of promotion items is gated on `_dtExterno.Rows.Count < dtItensDaPromocaoCloudCompleto.Rows.Count`. A count comparison says nothing about membership. If the cloud has products 10, 11 and 12 and legacy returns 10, 11 and 13, the counts are equal and 12 stays. Legacy rows skipped because the product is missing still count toward the legacy total, which hides deletions further. The real question is which cloud items have no matching product in the legacy list. The loop inside the block already builds that list, so I only need to change the gate. It should run whenever the cloud table `IsNull()` reports as usable, probably meaning neither null nor empty. The count check should not be patched with extra conditions.

Removing the count gate creates a new edge case. When every cloud item is still present in legacy, `output` ends up empty and the statement would be `id_produto in ()`, which is invalid SQL. So the `Delete promocao_item` should run only when `output.Count > 0`. The same count-based gate exists in the supervisor sync, which compares `_dtExterno` with `dt`, and it needs the same change so the two stay consistent.

The product query joins `cad_produto_impressao` only on `id_dual_remota` and `id_origem_impressao`. Any print row for another product with the same remote and origin matches, which probably duplicates products or attaches the wrong print data. Adding `poi.id_produto = pr.id_produto` to the join condition fixes that. Tests should pin down three things. The swap case (10, 11, 12 against 10, 11, 13) must delete 12. Identical lists must issue no delete. Two products sharing a remote must each get only their own print row.